When a self-test measurement runs in Store mode, the baseline CSV file is truncated as soon as the run starts. If the measurement throws partway through, the previous good baseline is lost and a later Read run fails. Store mode should replace the baseline only after a full set of results exists, so that a failed run leaves the last stored baseline untouched.

Right now the method creates its file objects near the top, before any measuring happens. In Store mode it creates a StreamWriter on filePathAppendix + ".csv", which truncates the existing file at once. In Read mode it creates a StreamReader on the same path. Any exception between that point and WriteGenericCsvDatapoints leaves an empty or partial baseline. The reader has a related problem: it is closed only after ReadGenericCsvDatapoints returns, so a parse failure leaves the file handle open.

I'll remove the early opening. The writer gets created right before WriteGenericCsvDatapoints, once GenericFileFormat is fully built. The reader gets opened inside a using block in the Read branch, so it is disposed even when parsing throws. A missing file still makes Read throw, just at the point of reading instead of at the start. The writer is still closed by a plain Close. A throw from inside the write itself can still leave a partial file, which is acceptable here. Several sibling measurements open their files the same way, so each needs the same fix. A useful test is one that makes a Store run throw before the write and then checks that the earlier CSV content is unchanged.